When the saved settings file is corrupt, for example a truncated "<Settings>" with no closing tag, loading fails. After that, saving settings in the same session does not replace the broken file, so the player stays stuck with it. Saving should still write a fresh, valid settings file even after a failed load.

When the settings file exists, the load path opens it through GameContext.Storage.GetStorageFileStream, wraps it in a StreamReader, calls XDocument.Load and only then calls sr.Close(). If the XML is malformed, XDocument.Load throws before Close runs, so the reader and the storage stream stay open. A later SaveSettings opens "my_settings.xml" with FileMode.Create and probably fails because the handle is still held. The save path has the same weakness: a throw inside save.Save skips Flush and Close and leaves the write stream open. Because of that, a save that fails once could probably break the next save too.

Adding finally blocks would work, but wrapping both the StreamReader and the StreamWriter in using blocks is simpler and disposes each stream on every exit path. I keep the existing Close and Flush calls inside the blocks. Disposing after Close does nothing further, so they do no harm. To test this, I write "<Settings>" into the file, run LoadSettings and then SaveSettings inside a running game, and check that the rewritten file contains a Brightness element, which the save probably writes.